Many parsers in the GP2GP import repeat the same check: look for a child code element, confirm it exists, read its code attribute and compare it with a fixed value. The correspondence parser does this for direction, sender, recipient and description, and the medication, observation, policy and other parsers do it too. Each copy is long and easy to get subtly wrong. I want this lookup written once and reused everywhere, so that matching behaves the same in every parser. A missing element or missing attribute must still simply mean "no match".

Today every filter spells out the same thing inline: er.Element(ns + "code") != null && (string)er.Element(ns + "code").Attribute("code") == SOME_CODE. The explicit null test protects against a missing code element. A missing attribute is already handled because the string cast of a null XAttribute gives null, and null never equals the constant. So the logic is correct. It is just repeated in a lot of places, and it looks up the child element twice each time. In this file it appears in the direction, sender, recipient and description lookups against DIRECTION_CODE, SENDER_CODE, RECEIVER_CODE and NAME_CODE. The other parsers repeat it with literal SNOMED codes, "STATUS", "IND" and an OID string.

I plan to add one XElement extension that takes an element name and an attribute name. It returns the attribute's value, or null when either the element or the attribute is absent. An extension method suits these LINQ chains better than a static utility call. It reads naturally on er, on send.Parent and on stat.Parent.Parent. Taking both names as parameters, instead of hard-wiring "code", keeps it general without costing anything. I will not route this through Utility.Code, because that builds a whole object just to compare one string.

The main thing to keep is the semantics. Returning null for anything missing means every equality test stays false in exactly the cases where it was false before. The Single() calls therefore keep their behaviour: zero or several matching acts still throw into the surrounding empty catch and leave the field unset. The explicit null guard in each call site goes away, so the helper has to do all of that work itself. I need to decide where the helper lives so it is reachable from the GP2GP namespace in every file that uses it. I also need to convert the remaining call sites in the other parsers the same way.

Tests should cover an act with no code element, an act whose code element has no code attribute, a non-matching code, and a matching code. On the correspondence side they should check that direction "incoming" sets incoming, and that description and sender/recipient are picked up from the right acts. They should also check that two acts carrying NAME_CODE still leave description unset.